A custom field defined for lists can be marked scannable, but I need to be sure that, on the new list form, tapping that field's camera button and scanning a code puts the scanned value into the field. Scanning beats typing purchase-order numbers by hand.

Items already have test coverage for a scannable custom field, added from the item form. A custom field whose target is switched from Item to List in the custom fields settings has none. I still need to check whether the new list form lays out list custom fields with a camera button, and whether a scan result reaches that field's entry rather than some other handler. The camera glyph \uf030 is the control I expect the field to offer.

I want a UI-level test that goes the way a user would. It creates a "Supplier" field through the existing Add helper, changes its target from Item to List, turns on isScannableSwitch and saves. It then opens a new list with addListFab, taps the camera and scans PO-100. The assertion only checks that an entry on the screen now holds 'PO-100'. That keeps it independent of the entry's name and of other list fields, which are probably rendered differently from the item card rows that change elsewhere.